The collection converter writes ranges as characters joined by a dash-like separator, for example "A—C,F". ConvertFrom reads only decimal codepoints, so the text it produces cannot be read back. The string form should round-trip, with ranges written in the same decimal form the converter parses.

ConvertToCore passes the output of Char32Collection.Merge straight to string.Join. Each range is therefore turned into text by its own ToString, which shows characters with a long dash between the ends. ConvertFrom expects decimal codepoints with a hyphen, so the round trip breaks. I could change the range's ToString, but other display code probably depends on it. I would rather format the ranges inside the converter. A range whose Start equals its End becomes a single number. Any other range becomes "start-end". Both use InvariantCulture, because the culture argument should not change how digits are written when parsing expects invariant ones.

Merge compares neighbours as Char32 values by building the next expected character with new Char32(codepoint + 1). That probably fails when a run ends at 0xD7FF, just before the surrogates, or at 0x10FFFF. So next should hold a plain int. The test should check that "65-70,80" reads back as seven codepoints, and that the edge set formats as "55294-55295,57344,1114111".